On the traps tab, the command buttons don't reliably enable or disable as the trap list and condition list change. Also, when no counters are configured, a newly added condition gets the default trap name as its counter key. Condition defaults and button states should match the actual data.

The traps view model builds its commands with RelayCommand from the GalaSoft.MvvmLight.Command namespace. In WPF, that variant probably doesn't tie CanExecute to CommandManager's requery, so predicates like "can remove a condition" aren't re-evaluated after a condition is added. I could sprinkle RaiseCanExecuteChanged calls after every mutation, but that is easy to miss. Switching the import to GalaSoft.MvvmLight.CommandWpf keeps the same RelayCommand name and gets automatic requery. The counters and system counters view models use the same import, so I'll switch them too to keep behaviour consistent.

Separately, the fallback when m_configurator has no counters uses Resources.TrapsViewModel_DefaultTrapName. That looks like a copy-paste slip. It should use a dedicated counter-key resource, which still needs to exist in Resources.

Tests should pin down several things:
- the default PerfCounterKey of an inserted condition, and where the condition is inserted;
- RemoveConditionCommand refusing to remove a trap's only condition;
- RemoveTrapCommand being unavailable with no selection.